When a user saves their OCR engine choice as OfficeOCR and the options are loaded again, the engine comes back as BuiltIn. A saved BuiltIn choice comes back as OfficeOCR. The loaded option should match what was saved, so users keep the engine they chose across sessions.

The loader reads the stored OCR engine value and falls back to "0" when it is empty. It then switches on it: "1" maps to OCREngine.BuiltIn and every other value maps to OCREngine.OfficeOCR. The comment above the switch still talks about TESSERACT and RICOH. The cases look swapped compared with what SaveUserSystemOptions probably writes, which is "1" for OfficeOCR. So a save followed by a load flips the engine. I'm going to swap the two branches, not change the number the saver writes. That keeps settings already stored as "1" meaning OfficeOCR, and it makes empty or unknown values, including the "0" fallback, default to BuiltIn. I'll also rewrite the comment to use the current enum names. I should still check what the saver actually emits for each enum value.

For the test, the existing round-trip persistence test already saves ItemsPerPage and ShowDetailsPane and reads them back through a second manager. I'll set OCREngineToUse to OfficeOCR before SaveUserSystemOptions and assert it returns as OfficeOCR. A non-default value is what exposes the inversion.